The OneDrive remediation service ignores Ctrl+C and process-exit signals while it runs. Its shutdown handlers are only hooked up after the host has already stopped. Pressing Ctrl+C, or having the process terminated, should stop the running host cleanly instead of doing nothing.

Right now the code awaits `_host.RunAsync(Cts.Token)` first and only then subscribes to `Console.CancelKeyPress` and `AppDomain.CurrentDomain.ProcessExit`. `RunAsync` returns only after the host has stopped, so during the actual run nothing listens to these signals. The subscriptions come too late to matter. The fix is to register both handlers before the await. The comment above them currently says they are attached after the run is over, so it has to change to say they are attached before the run starts.

For `ProcessExit` I am not reusing the async `Shutdown()` lambda. An async void handler on process exit returns at its first await, and the runtime may tear down before the work finishes. Calling `Cts.Cancel()` synchronously is enough, because `RunAsync` is already watching that token and will stop the host itself. `CancelKeyPress` keeps calling `Shutdown()`. A test should check that cancelling `Cts` while the host runs makes `RunAsync` return.